The title-generation tests exercise the llama sidecar directly: they start it by hand, call the chat client and clean the output. They never go through the local title provider that the app actually uses. Nothing pins down what happens when local generation fails inside the composite provider. We need coverage showing that a local failure, such as no model being selected, stops the batch instead of being retried row by row. We also need to show that falling back to the server happens only for the Workflow subscription tier, even when auto-fallback is switched on.

The current title test builds a `LlamaSidecarManager` itself, waits for `SidecarState.Ready`, and sends `PromptTemplates.BuildMessages` through `OpenAiChatClient`. It then compares `TitleOutputSanitizer.Clean` against the expected title. That proves the sidecar and sanitizer work, but it skips the provider layer entirely. The local provider resolves the model, starts the sidecar and maps errors to results, and none of that is covered. I want the test to go through `ClashTitleProviderFactory.CreateLocalBatchProvider("title-test")` after writing the dummy gguf. It should assert a successful outcome and check the title with Contains rather than exact equality. The provider's result is probably not exactly the sanitizer string, so Contains is the more honest check.

The second behaviour is the composite path. The local provider returns `TitleResult.Fail(..., retryable: false)` for "no model selected", "sidecar unreachable", timeouts and HTTP errors. The composite only consults the fallback when the local result is a failure and `ShouldFallback()` agrees. I want a test that clears `LocalAiSettings.SelectedLocalModelId` so the local provider takes the no-model branch, and turns on `AutoFallbackToServer`. It then wraps the real local provider and a stub server provider in `CompositeClashTitleProvider` with a tier delegate. With the tier at None, the result must be a failure and must tell the caller to halt the run, because the failure is not retryable. I capture the tier in a local variable so the same composite can be flipped to `SubscriptionTier.Workflow`. On that second call the stub's "server title" must come back.

The stub only needs `Description`, `MaxParallelism` and a `GetTitleAsync` that returns a fixed success. Because the test mutates the global `LocalAiSettings`, I still need to check whether other tests rely on these values and need them restored. I also need to check that the outcome member names the tests use match the enum as it currently stands, since the composite's comparisons use outcome names of their own.